In PolygonCutterRenderFactory, two local variables have misleading names. The PolygonCutter instance is called polygonFactory, and the PolygonCutterRenderElement being built is called makeRenderElement, as if it were an action. Readers can misread what each value is. The variables should be named for what they hold, with behaviour left unchanged.

The factory creates one PolygonCutter with the default offset and calls CreateClipPolygon on it for each plane in cutPlanes. The local holding that cutter is named polygonFactory, which suggests it is this factory or some other factory rather than the cutter. In CreateRenderElement, the element built with the debug depth span, the grid polygon and a random translucent colour is stored in makeRenderElement, which reads like a delegate or method rather than the element itself. I plan to rename them to polygonCutter and renderElement, so each name matches its type and role.

This is a pure rename of locals that never leave their methods. Nothing outside the file can reference them, so no other code needs updating, and the generated clip polygons, the colour generation and the linked data stay exactly as they are. I am keeping the explanatory comments unchanged because they already describe the cutter and colour correctly. Existing tests that cover the render elements should pass unchanged, and no new test is needed for a naming change.